Two gaps in the test suite need closing. First, when another program holds the setting file open, saving and reading must both fail and tell the user. Second, the output-setting graph draws an Inside-mode wave wrongly when the low threshold lies below the graph's ±2 kV range. The region under the high threshold should show as on, and a test should guard this.

The graph's LinePosition walks the bands of width g_value_width looking for the one that holds the threshold. When none matches, it returns 0, which is the top row. A low threshold of −3 kV is outside every visible band, so in Inside mode its line lands at the top, above the high line. The stretch between them then never gets the on pen. I'm giving an out-of-range threshold its own row from CoordinateTransformation(threshold / g_value_width), above or below the graph. I prefer that to clamping to an edge row, which could fall on the same row as a real grid line. In the output-setting test, I set comboBox_ProSet_OutputMode to index 2 (Inside) and the low value to −3. Then I read the bitmap from pictureBox_OutputSettingGraph and assert that some pixel has the g_pen_wave_on colour. That is a coarse check, but it fails under the old top-row behaviour without tying the test to exact geometry.

For the file case, I open the good setting file with FileShare.None while I call SaveSetting and ReadFileSetting on it. Both should return false. The messages should be "File cannot be accessed." followed by "Cannot open setting file.", and I clear ui.Messages first so only these two are compared. I still need to check that SaveSetting reports a sharing failure with that exact text. The lock must be released before the later save to a new file runs.